The daily bonus test only checks that 3 gems are granted on the first launch of a day. It never checks that a second launch on the same day, with the save kept, grants nothing more. Without that check, a double reward could slip through unnoticed.

Right now the test sees the "3Gem(s) recieved." message and `dia` at 3. It then presses Escape twice, calls `GameManager onClassic`, and checks that `player.dia` is still 3 and that no `goDailyBonus` is on screen. That only shows that closing the popup and starting a game changes nothing. It never restarts the app, so the "once per day" rule is not tested across sessions, and that is where a repeat grant would happen.

I'll split this up. After the first Escape, I assert that the focus is `none` and that the bonus UI is gone. Then I restart with `start(_keepSave: true)` and point `TH_WWW_SERVER` at the same local port again, probably because the restart resets the environment. I dismiss the startup popups with Escape and the tips with `passTips()`, enter classic, and assert that the gem count is still 3 and no bonus dialog appeared. The waits are guesses at startup timing and may need tuning.